Several local variables in the library form code have names that mislead. The value returned by GetGuidAsString is a book's GUID string, yet in RemoveBook, UpdateTxt and UpdateXml it is stored in a variable called index, which suggests a row position. In the Entity Framework removal method, the loop over context.LibraryStock names its item book, even though a book variable is already used for context.Book just above. The names should say what the values are, with no change in behaviour, so the code is easier to read and to maintain.

In RemoveBook, UpdateTxt and UpdateXml the result of GetGuidAsString lands in a local called index. From there it goes to lcl.DeleteBook, RemoveFromDBEF, commEngine.RemoveTheBookFromLib or commEngine.UpdateBookByGuid. The last of these has "Guid" in its name, which suggests the value is an identifier, not a grid row number. The name index invites a reader to treat it as a position, perhaps by passing it to a list indexer or parsing it as an int. The comment in RemoveBook also says "index may be null", which adds to the confusion. I'll call it bookId, since the removal method further down already takes a parameter named bookId for the same value.

In that removal method, the first loop uses book for Book entities. The next loop iterates LibraryLib.LibraryStock and also names its item book, then compares book.ID to bookId. The two loops don't overlap in scope, so this compiles, but a reader can easily take the second book for a Book entity. Renaming it to stock makes clear that the loop matches stock rows by ID. I'm not touching the loop's logic. It removes items from context.LibraryStock while enumerating it, and that needs its own look rather than a rename.

I could rename GetGuidAsString or change its return type to Guid. That would spread into the engine signatures, which take strings, and the disconnected and connected layers as well. Renaming only the locals keeps the change local and behaviour-neutral. The comments that name the variable have to follow the new name. The null case for the TXT and XML tabs stays as it is: the value is still passed through unchanged. The int.Parse of the year is untouched too.

Related cleanup in the disconnected layer renames a loop variable called File to row over DataRows, in the same spirit. Since nothing changes at runtime, I don't need a new test. A build plus a manual check is enough: delete and update books on the TXT and XML tabs, and through the connected and EF engines, and confirm the same rows are affected as before.